The VisionPro deep learning sub-task class is hard to read and maintain. Its field names do not match what they hold: the backing store for the saved Calibrations is called something transform-related. Local names are vague or unclear, lambda parameters reuse the name of the variable they initialise, and one local in the overall-results routine is computed but never used. One condition repeats a check that is already made. I want the class tidied so names say what things are and dead or redundant code is gone, with runtime behaviour, saved project data and deployment unchanged.

The class keeps per-stream calibration data in a private array behind the saved `Calibrations` property, but the field is named `_xformLookups`. The property's getter and setter are the only places that touch it, and the setter turns a null from loading into an empty array. Since the property name is what `[Saved]` serialises, I can rename the field to `_calibrations` without touching the persisted format. Other locals are similarly opaque: `xhInfo` holds an `ImageCoordinateSpaceInfo` that is added to a calibration lookup, so `calibrationInfo` fits. The foreach variable `productSolutionComponent` iterates `ChildComponents`, so `childComponent` fits. `axHandOverTrainingArchivePath` is just the training archive directory under the deployment folder, so `trainingArchivePath` fits.

Four places do `var lookup = Calibrations.FirstOrDefault(lookup => lookup.StreamGuid == TrainingStream.Uuid)`. The lambda parameter has the same name as the local that receives the result, which reads as if the predicate refers to the result. Depending on the language version, it may also hit a name-conflict rule. I'll name the parameter `candidate` everywhere, and the logic stays identical. `ChildVisionProBlocks` casts with `as` and compares to null. An `is VisionProBlockBehavior` test expresses the same filter more directly.

In `UpdateOverallResults`, `blockNameSpace` is read from `_recordTag.Handle.Name` and never used, so I'll drop it. One subtle consequence is that the method no longer dereferences `_recordTag`. If that field could ever be null here, the old code would have thrown and the new code won't. That seems like a strict improvement, but I should confirm nothing relies on it. Inside the tag loop, the inner `if` re-checks `tag.Handle.Name.StartsWith(visionProToolBlock.Handle.Name)`. The enclosing condition already requires the name to start with the block name plus ".", which implies the shorter prefix. So the inner test reduces to the null check on the `ICogRecord` cast.

The three calls `Locator.Current.GetInstanceOrDefault<IDeploymentService>(null)` pass an explicit null. I'd rather call it without an argument. That only holds if the locator offers a parameterless form or a default parameter that resolves the same instance. I still need to look at the locator's signatures before relying on it. This matters because the constructor path subscribes `Deploying`/`PreDeployment` handlers and the teardown paths unsubscribe them. If the no-argument call resolved a different service, handlers would leak or never detach.

I considered leaving the names alone and only deleting the dead local. But related classes in the same namespace are getting the same treatment. Examples are `recordSiteName` becoming `recordName`, the pan calculation's `iox`/`vrcx` becoming image and view centre names, and `iToolRecord`/`maskPose`/`mps` becoming descriptive names. Doing this class in the same pass keeps the vocabulary consistent. None of this touches public members, so callers outside should be unaffected, though I'll rebuild the whole solution to be sure.

Since the intent is no behaviour change, tests should pin the existing behaviour. Calibration lookups should stay per stream. Adding a file twice should replace its entry. Removing a file should delete only that stream's entry, and a null assigned to `Calibrations` should read back as an empty array. For overall results, a tool block named "Tool1" should contribute records from tags like "Tool1.x" but not from "Tool10.x" or "Tool1x". A tag whose value isn't an `ICogRecord` should be skipped, and blocks with an Error status should be excluded. A deployment test should check that the deployment handlers are attached before deployment and detached afterwards.